The download flow keys its behaviour on two station codes, "P4" (parts download) and "6N" (factory-image download). Each check spells the code out as a string literal that is upper-cased on the spot, and the same literals recur across several source files. A mistyped or later-renamed code would silently send a unit down the wrong branch, and nothing ties the copies together. I want each station code defined once, with every station check in the library reading from that one place. Behaviour, including case-insensitive matching of the configured station, must stay exactly the same.

In the download routine, the station decides a lot. When `TAttributeCollection.WS` upper-cases to "P4", the CPUID lookup uses `PARTS_PA_INPUT`, the model comes from `PACK_MO_LB` joined to it, an extra row goes to the `_2` test table, the action check runs `PARTS_SP_Action_Check`, and HWREV is written to `PARTS_Product_Status`. When it is "6N", a missing test table is tolerated and a failed `CheckSN12Ex` is ignored. The image path comes from `ImagePathFAC`, HWREV stays empty, and the test row is written directly before the routine returns. Every one of these forks is written as `WS.ToUpper() == "P4".ToUpper()` or the same with "6N".

Nothing is broken today, but the codes are duplicated many times over. The CPUID/PSID helper, the WS check that chooses `PARTS_SP_Check_Ws`, and the initialisation that reads `Parts_wsfunc` for P4 all repeat the same literals. Calling `ToUpper()` on a literal constant is noise. The real risk is a single copy drifting, for example a typo in one branch, which compiles cleanly and quietly changes which SQL runs for a unit. I plan to add two named constants to `TConst`, `g_WS_PartsDownLoad` for P4 and `g_WS_PADownLoad_FAC` for 6N, alongside constants the class probably already holds such as `Date_Seconds_Interval`. Every comparison then reads from those two names.

I could have added a small helper such as `IsStation(string code)` to hide the upper-casing as well. That would change the shape of more than twenty conditions across files in the same pass. Keeping `TAttributeCollection.WS.ToUpper() == constant` is a mechanical swap that is easy to review and keeps the diff narrow. A helper can come later if it seems worth it.

The one edge case that matters is case. The left side is always upper-cased, so both constants must be stored in upper case, exactly "P4" and "6N". If either were lower or mixed case, that branch would never match and the station would fall into the generic path. I also need to change the negated checks consistently, the `!(… == 6N)` guards around the empty test table, `CheckSN12Ex`, the empty version table and HWREV, or the 6N flow would split halfway through. The early `return true` for 6N with no test table, and the direct insert for 6N, have to keep using the same constant as those guards.

Along the way I will drop a few dead pieces: the unused `KeyComponent` local in this routine, an unused `TFile` instance, a `new TimeSpan()` that is immediately overwritten, and stray double semicolons elsewhere. The initialisation also stops reading `WS` from the parameter file when it is empty. That is a behaviour change rather than cleanup, so I need to check where `TAttributeCollection.WS` now gets set to be sure it is never left empty at these checks. Any other files that compare against "P4" or "6N" should be searched and moved to the constants as well.

Tests should confirm that WS values "P4" and "p4" both take the parts path, that is, the `PARTS_PA_INPUT` lookup, `PARTS_SP_Action_Check` and the `_2` insert. "6N" and "6n" should take the factory path, with `ImagePathFAC`, a tolerated empty test table and an early return with no status update. Any other station should follow the generic path. A trivial assertion that the two constants equal "P4" and "6N" would catch a casing slip immediately.